Asking for any single-byte charset whose resource cannot be loaded currently throws "Charset ID ... not defined in resource", so those charsets cannot be used at all. When the matching .NET encoding exists, it should give the conversion table instead. The error should stay only when nothing can supply a table.

Right now the resource lookup fails in one of two ways. Either loading the charset resource throws, and after the default exception handler has its say the catch rethrows it as ESecureBlackboxError 145410, or the lookup hands back a null resStr and the same error is thrown. The charset resources are not available, so every table-based charset ends up on that error. I'll change the catch so it sets resStr to null instead of throwing. That sends both failures down one path, where I call GetConversionTableFromEncoding on UnnamedParam. It tries the aliases in order and builds a table from the first one that names a single-byte .NET encoding.

If the result compares equal to __Global.cNilConvTable through IsEqualConversionTables, no alias named a usable encoding, and I keep the original 145410 error with its original message. Otherwise I add the table to ConversionTablesHashTable under ResID, the same as a table loaded from a resource, and return it. That way the encoding is only asked once per charset. Tests should check that a known single-byte alias gives a table that decodes correctly, and that an unknown charset still raises 145410.